The pickup/delivery details screen crashes when the device cannot return a location or when the route lookup comes back empty or malformed. The "On My Way" button also never shows up for pickups that are not yet in progress. The screen should stay usable in these cases, and drivers should be able to tap "On My Way" when it applies.

In OnAppearing, btnOnMyWay.IsVisible starts at false. It is then set to false again when PickupDeliveryStatusId equals InProgress, so as far as these lines go it never becomes true. The default should be true, and the InProgress branch should keep hiding it. Any other status checks further down that may hide it still need a look. In the location code, Geolocation.GetLocationAsync can return null when no fix is available. That null probably gets dereferenced later when building the route request. Falling back to a new Location() keeps the flow going with default coordinates instead of throwing.

The route handling reads ResponseResult.routes.Count twice: once when filling Distance and Duration, and once before drawing the polyline. If deserialization fails or the API returns no routes, ResponseResult or routes can be null. Null-conditional checks compared against 0 evaluate to false in that case, so both blocks are skipped. Inside, legs[0] is still indexed directly, but the first block already sits in a try. A test should cover a null location, a null ResponseResult, and a non-in-progress status showing the button.